AppDomainWrapperSingleton lets Setup and TearDown run at the same time on different threads, because each one guards itself with a separate lock. A TearDown that overlaps a Setup can corrupt the shared reference counts or dispose a wrapper that is being created. Setup and TearDown must be mutually exclusive, so the shared state stays consistent under concurrent use.

At present Setup takes lockSetup and TearDown takes lockTeardown. The doc comment even states that the two can run simultaneously. Both paths read and write the same static state: the refConters dictionary and the instance dictionary of wrappers, keyed by DomainType. A TearDown that decrements a count and disposes a wrapper can interleave with a Setup that is incrementing the count or creating that same wrapper. The result can be lost updates, or a disposed wrapper handed back to a caller. Two locks protecting one piece of state is the root cause.

The simplest fix is to have TearDown lock on lockSetup too, and to drop lockTeardown and its initialization in the static constructor. I'm keeping the existing name lockSetup rather than renaming it, to keep the change small. The doc comment has to be updated to say the two never overlap.

I should still check that Setup doesn't call TearDown, or the reverse. Monitor locks are reentrant on the same thread, so that wouldn't deadlock anyway. The zero clamp in TearDown and the unbalanced-TearDown behavior stay as they are.

A test should run many concurrent Setup and TearDown pairs for one DomainType. It should then check that the count ends at zero and that no caller ever receives a disposed wrapper.